The auto-allocation grid rebuild loops over the copied allocation rows using locals named dblAmt through dblAmt4. Nothing in those names says which holds the absolute gross amount, the total allocated, this receipt's allocation, the discount or the conversion rate. So anyone checking how ALLOCAMOUNT and UNALLOCATED are derived has to trace every assignment back to its column first. Please give these locals names that say what they hold, so the arithmetic reads on its own. Neighbouring code has similar unclear names and needs the same treatment. Grid results must not change in any way.

The rebuild loop declares five doubles, dblAmt to dblAmt4, and reuses them for every row of AllocationGridCopy. dblAmt takes the absolute GROSSAMOUNT. dblAmt1 starts at zero and then holds the total allocated: for rows with an INVNO it comes from GetTotalAllocAmount, and for cash rows it is the absolute stored ALLOCAMOUNT. dblAmt2 is THISALLOC, dblAmt3 is DISCOUNT, and dblAmt4 is CONVERSIONRATE, whose zero value triggers the lookup by client currency and TRANDATE. The comments above the formulas already explain the intent. The names do not, so checking a comment's worked example against the code means tracing each variable back to where it is set.

The need is readability, not a fault. I am renaming them dblAbsGross, dblTotalAlloc, dblThisAlloc, dblDiscount and dblRate. I keep the dbl prefix because the file already uses it, so they sit alongside intClientId and dtTranDate. "AbsGross" records that the value is already Math.Abs of the gross, which matters when reading the UNALLOCATED formula. "TotalAlloc" fits both branches, since both treat it as everything allocated so far, this receipt included. That is why ALLOCAMOUNT subtracts this allocation and the discount from it. I could have mapped each value back to its DataRow column at every use instead of holding locals. That would change how often SetDoubleValue runs, and it would alter the code's shape in a change meant to be purely cosmetic. A plain rename carries no such risk.

I have to keep every expression exactly as it is. The cash branch still computes Math.Abs(dblAbsGross) minus Math.Abs(dblTotalAlloc), even though both values are already absolute. The new-receipt branch still reads DISCOUNT back from the row through SetDoubleValue after copying DISCAMOUNT into it, rather than using dblDiscount. That matters because dblDiscount was captured before the copy, so using it there would change the result. dblTotalAlloc must still be reset to zero at the top of each iteration, and the rate check must still compare dblRate with zero exactly.

The same cleanup applies in other places. In the two reader loops that build grid rows, douunallotedamt becomes dblUnallocated, covering both its declaration and its use in the row constructor. In UpdateBillAllocAmount and UpdateJournalAllocAmount, the Udupdate flag becomes boolUpdated. Each of these is local to its method, so nothing outside the method depends on the name. I will still search the project for any leftover reference to the old names so the build fails loudly rather than silently missing one.

On edge cases, a rename in C# cannot change behaviour as long as no new name clashes with an existing identifier in scope. I need to confirm that nothing else in the enclosing method is already called dblRate or dblDiscount. That includes the rest of the loop below the rate lookup, which also reads the old dblAmt4 name, and any later code in the method that uses these locals, so every remaining reference gets renamed too.

A test should pin the outputs, not the names. For an invoiced row with a stored total of 150, this allocation of 40 and a discount of 10, ALLOCAMOUNT should be 100. A gross of 200 against that total of 150 should leave UNALLOCATED at 50. With intReceiptID at 0, UNALLOCATED should also drop by DISCAMOUNT. A cash row should take its total from ALLOCAMOUNT. A row with CONVERSIONRATE 0 should still go through the currency lookup. Results should match before and after the rename.